When the version check at app launch cannot reach the server, for example because the host is unreachable or the connection is refused, the app crashes or fails to launch instead of carrying on. A failed request should be treated like a failed response: the app keeps launching and no update dialog appears. The HTTP resources used for the check should also be cleaned up.

Right now CheckVersion returns 0 when the server answers with a non-success status, so the caller's comparison `AppVersionName() < v` never fires and no dialog appears. If GetAsync itself throws, though, because the host cannot be reached or the connection is refused, the catch block rethrows with `throw ex`. That error reaches the launch path, and the comment above the comparison only holds for responses. I'll make the catch return 0 and drop the unused variable, so any failure in the request or deserialisation means "no update known". The other option, catching in the caller, would spread the failure handling out, and the comment already promises 0 on a failed response. I'll also dispose the HttpClient and the HttpResponseMessage with using declarations, and change the comment to say "request".

The test should pin down both cases: a missing endpoint on the test server, and an address nothing listens on. In each, the application should still load and AlertDialog.Shown should stay empty.